When the welcome center list becomes very narrow or collapses to zero height, as when the window is minimised, it breaks. Font sizing and redrawing should carry on. Narrow widths should just get the smallest font. A collapsed list should still keep the chosen row as its first visible item.

Right now CreateBuffer allocates a Bitmap straight from Width and Height. A zero height, as when minimised, is an invalid size for a Bitmap. The resize path also derives drawCount as ClientSize.Height / ItemHeight, which drops to zero when the list is collapsed, so there is no row to hold the selection in view. My fix is to clamp the bitmap to at least 1×1 and drawCount to at least 1. That keeps the existing scroll logic intact instead of adding a separate minimised branch. While I am in there, I'll dispose the old buffer on each rebuild. The font-sizing code creates a fresh Graphics from the buffer for every MeasureString call and never releases it, so I'll make one Graphics per routine and dispose it.

For tests, the text-fitting test should set the width to 40. That is too narrow for any text, so it exercises the smallest-font path, and the resize must not throw. The scrolling test should select row 9 and then set Height to 0. It must assert that VisibleItems[0] is 9.